Enemy targeting and area-effect code still reaches the enemy spawner through a cryptic one-letter accessor and calls the slot map and grid-ready check as methods. The spawner now exposes these as properties, so Enemy should use the spawner's real members and keep exactly the same target choice, ordering, ranges and splash results. Healing an enemy is also needed from other code in the same assembly, but it is currently private to Enemy. Enemy should build against the spawner as it is today and read clearly. Heal should be callable internally and keep ignoring zero or negative amounts.

Several Enemy routines walk the spawner's enemies through `spawner.d()`. These are the nearest-opposing-unit search (when `IsGridReady()` is false), the splash routine and two range queries. The nearest search compares squared distances, treats a unit exactly at range as in range, and has no Serial tie-break, so the first unit in iteration order wins on equal distance. The splash routine deals half damage with a minimum of 1 to opposing units within 180, and that bound is inclusive. `FindClosestTarget` gets `ActiveLevel?.GetSlotMap()` and falls back to list order when that is null. On the spawner, `GetSlotMap` and `IsGridReady` are now properties, so invoking them with parentheses no longer fits. `d()` is only a forwarder that returns `ActiveEnemies`.

I could keep calling `d()`, since the forwarding shim still exists. But that keeps an opaque name in the very code that depends on iteration order, and the shim is there for other callers. I'd rather point Enemy at `ActiveEnemies` directly. Because `d()` returns that same value collection, enumeration order and contents are identical, so targeting and tie-breaks don't move. I'll update the tie-break comment so it names `ActiveEnemies` order instead of `d()` order. The `GetSlotMap` and `IsGridReady` calls just drop their parentheses. The null-conditional on `ActiveLevel` stays, so a missing level still yields a null slot map and the list-order fallback.

`Heal` becomes internal so other code in the assembly can heal enemies. Its guard that returns on amounts of zero or less stays as it is. Whether damage or healing during these loops can change the spawner's collection mid-enumeration still needs a look, but that concern is not new here. A test should pin down a few things. The nearest search should pick the same unit as before, and the first unit in `ActiveEnemies` order should win on equal distance. A unit exactly at range should still count. Splash should hit a unit at exactly 180 and deal at least 1. `Heal` with 0 or a negative amount should leave Health unchanged.